Adding tags to a map, whether through a rebuild or the single-tag path, damages the output. The block after the tag index is moved two bytes short, so the last bytes of the final tag's meta are lost. The byte written at the index header, and at the start of the relocated names, is always 0x24 even for map versions whose header is a different length. Rebuilt maps should keep their trailing data intact and carry the header length the loaded map actually uses, for both version 5 and version 7 maps.

Right now the move seeks to one byte before the end of the index, IndexOffset + NOTS*32 - 1. It then reads UncompLength - (IndexOffset + NOTS*32) - 1 bytes and writes them back TotalD bytes later. A block that starts one byte early and has to reach UncompLength needs UncompLength - (IndexOffset + NOTS*32) + 1 bytes, so the read stops two bytes short and the end of the last tag's meta is never carried over. I keep the seek and the write offset as they are, since both use the same -1 and so agree on where the block goes. Only the length changes, to +1, and I reword the comment so it no longer claims that the seek and the length share the same one-byte offset. Separately, the byte written at NTo and at HaloMap.IndexHeader is hard-coded to &H24. That probably only matches one map version, so I write CByte(HaloMap.HeaderLength) instead, taken from the loaded map.

The same short read appears in the other frmMain code paths that insert tags, the second rebuild routine and the single-entry insert, and the same hard-coded &H24 appears in the second rebuild routine. They need the identical fix or they will keep truncating. The tests should fill the end of the last existing tag's meta with a recognisable marker such as "TTTT". They should check it survives at its new MetaOffset after a rebuild, run for both version 5 and version 7 maps, and confirm that tag references in the added meta still resolve.